The test helper that answers dialogs cannot cancel a file dialog. It always types the answer into the file-name box and clicks Open/Save. Tests need to press Cancel on a file dialog, for example to check that cancelling an import quietly does nothing, before a real file is chosen.

In DialogAnswer.Run, each dialog takes the next answer. When the dialog's type name is "DialogForm", the helper assumes the answer is a path. It finds the topmost plain ComboBox, sets its Text to the answer, and then presumably clicks Open/Save. So an answer of "Cancel" would be typed as a file name. For message boxes, the answer is already used as a button text to click. The simplest fix is to skip the file-name branch when the answer is "Cancel". The dialog then falls through to the button-text path, which should click the Cancel button the same way a message box button is clicked. I still need to check that the fall-through finds Cancel by its text. A separate method or sentinel would add API for no gain, and a real file named "Cancel" is not a concern in tests. I also update the class comment.

The import test should run importaData once with "Cancel" only. Nothing should happen, and no further dialog should appear, since each dialog takes the next answer. It then runs the import again with the file and "OK" and checks that the data arrives.